The btp_IsAssignable entry point for MsgLoadOptions lets any exception thrown while converting the native handle escape straight to the native caller. It should follow the other btp entry points: report the failure to the host and return an error code, not crash across the boundary.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the result is a MsgLoadOptions. It has no try block. If the conversion throws, for example on a null or stale handle, the managed exception propagates out of a method that native code calls directly. That is undefined or fatal from the caller's side, and the error never reaches the host. The comment in the method admits this. The same gap probably exists in many sibling wrappers, and they all need the same treatment.

I am wrapping the body in the same guard the other entry points use. A PyInterruptContextException returns -1 silently, because the interrupt is probably already recorded. Any other exception goes to ExchangeHost.ReportException and also returns -1. So 1 and 0 keep their meaning and -1 signals failure, and callers should probably be checked to confirm they treat -1 as an error. A test should check that a valid MsgLoadOptions handle returns 1, that a handle to another type returns 0, and that a handle that makes the conversion throw returns -1 with the exception reported to the host.